In the item edit screen, the update routine stores the validated barcode in a variable called SavingName. A comment has to explain that this variable really holds the barcode. That makes it easy to misread which value fills which position in the UPDATE statement. The variable should be named for what it holds, with no change in behaviour, so the positional binding stays clear.

UpdateItem gets the barcode from ValidateBarcode() and assigns it to SavingName. It then passes that variable as the first positional argument to an UPDATE whose first placeholder is ProductBarcode. Part of the existing comment exists only to warn readers that the name is misleading. Because the query binds by position, a reader who believes SavingName is the product name could reorder the arguments and silently write the name into the barcode column. I am renaming the variable to SavingBarcode and cutting the comment down to the one point still worth stating: the barcode must line up with the first placeholder. I considered also renaming the other Saving* and Croatian-named locals, but that grows the change beyond the one misleading name.

The variable is used in the declaration and in the Query call, so I change both. The argument order stays exactly as it is, so the stored values are unchanged. This is part of a wider naming cleanup in other files: barcode parameters, decimal variables, intent and image names. A test should confirm that an edited item still saves its barcode into ProductBarcode and its name into ProductName.